The Trap script keeps its "already sprung" state in a field named just `b`. Its meaning shows only from a doc comment, so anyone reading Update or OnTriggerEnter has to scroll back to learn what it means. Give it a self-explanatory name without changing how the trap behaves.

Right now Trap has a private bool `b`, false at start. OnTriggerEnter checks `b==false` and the "Animal" tag before it kills the BotController, plays sndTrap, pushes the rigidbody up and rotates p1 and p2. It then sets `b` to true, and Update counts `life` down while `b` holds. The doc comment already says what the flag means, so the name should carry that meaning too. I'm calling it `sprung`, which reads naturally in both guards and matches the comment's wording. The same kind of cleanup is happening in other scripts that had one-letter bools and parameters.

The field is private, so only the three uses inside this class need updating: the Update check, the trigger guard and the assignment. The comment stays. This is a pure rename. The one-shot catch and the countdown before self-removal should behave exactly as before. A quick play check is enough: the first animal gets caught, a second one entering does nothing, and the trap disappears once `life` drops below zero.